The big attack handles the hero's attack power wrongly. When it wears off, heroattack is reset to the plain value for the attack level, so any other bonus, such as the one from picking up the sword, is lost. Pressing the button again during the one-second window doubles the attack again each time. The big attack should double the current attack once and then give back exactly what the player had before. Repeated presses should only extend the window. A few related glitches also need fixing: the sword pickup vanishes before its animation shows, and the wrong boss stage is hidden on the move to stage 11.

Right now BigAttackButton multiplies playerhealth.heroattack by 2 on every press and starts a fresh bigattackrestor coroutine each time. That coroutine waits one second and then sets heroattack to StateManager.Instance.newattack(attacklevelmethod()). This causes two faults. Any bonus that is not part of the level value is wiped out, and the sword pickup probably adds one. And because each press doubles again while several restore coroutines run at once, a fast double press can leave heroattack at four times its value until the first restore fires. The restore then sets it to the level value in any case.

My plan is to make the effect symmetric. A private bigattackon flag guards the doubling, so only the first press in a window multiplies heroattack. The restore then halves heroattack and clears the flag. That undoes exactly what was applied and keeps other bonuses. I could instead save the value from before doubling and restore that, but any change to heroattack during the second would then be overwritten, while halving only removes the factor the big attack added. For repeated presses, I stop and restart the coroutine so the window runs until 1 s after the last press, and only one restore is pending at a time. StopCoroutine only works with the string form if the coroutine was started by name, so both calls use "bigattackrestor". The same overlap problem probably affects the super mode's restor coroutine, because every activation starts a new one. I restart that one by name too. What restor actually does to initSpeed is worth checking so the speed bonus still stacks and unwinds correctly.

Two smaller fixes go with this. In the sword pickup trigger, the code plays the Animation on the SwordSprite child and then deactivates the object at once, so the animation is never seen. The collider is already disabled, which blocks a second trigger. I can therefore keep the object alive and destroy it after 1.3 s, which should roughly match when SwordTutorial opens, though that timing needs a check. In the transition to stage 11, Boss0 and its HP bar are hidden but stageBoss1 is deactivated. It should be stageBoss0.

One edge case is a press in the last frame of the window. The restart handles it, because the old restore is stopped before it halves. Halving with float division is exact for a value that was doubled. If something else sets heroattack inside the window, the halving applies to that new value, which I accept.

The existing test checks that heroattack returns to 5 after the window. I'll add a case with a save at exp 100 and story 3: touch SwordGet, then click bigattackR. The test should assert 210 right after the press and 105 after 51 frames. That shows the sword bonus survives the restore.